The level-up animation still selects its effect by the old profile names `MirProfile.Mir` and `MirProfile.Client4`. The profile enum now uses `Mir2` and `Mir3` everywhere else, so this code no longer matches and has to be moved onto those names.

In `LevelUpAnimation` the constructor switches on the profile. The `Mir` arm gives library "Magic2" with images from 1200, a count of 20 and a purple light. The `Client4` arm gives "MagicEx" from 2030, a count of 16 and a cyan light. Any other profile throws `ArgumentOutOfRangeException`. The shared enum is being settled on `Mir2` and `Mir3`. Item presentation, portraits, mount artwork, item textures and equipment layout are all moving to those two values. So the old arm names here will no longer match anything once the rest goes over.

I only rename the arms: `Mir2` gets the Magic2 tuple and `Mir3` gets the MagicEx one. The library names, indices, counts, colours and the throwing default stay exactly as they are. I want a pure rename with no change to the art. I still need to check that no caller passes a profile outside these two, because the default arm throws. A test should build the animation for both `Mir2` and `Mir3` and check the library, first index, image count and light colour for each. It should also check that any other value throws.